Starting the campaign does not draw anything on the board: no units, no cursor layer. Only multiplayer sets up drawing. The campaign should render its map and its player, enemy and neutral units just as multiplayer does, so it can actually be played.

The campaign setup in BaseGame initialises TurnManager, WinConditions and DataMapManager, then adds its entities. It never initialises DrawManager. The multiplayer setup does call DrawManager.Instance.Init(this, map), and a comment there says multiplayer initialises DrawManager while the campaign initialises DataMapManager instead. So in the campaign the draw manager probably still holds no map or game reference, or a stale one. The fix is to call DrawManager.Instance.Init(this, map) in the campaign path right after DataMapManager. I put it before the entities are added, the same order as in multiplayer, and I correct that comment.

Initialising it is not enough on its own. DrawManager's GetEntityLayer only branches on player count, so it needs a campaign branch that collects player, enemy and neutral sprites. TurnManager's transitionText also needs a default empty Text, because campaign turns never rebuild it. A campaign test should start the game, move and attack, end the turn, and check that it comes back to the player without a crash.